The server address used when a client joins from an IPv6-only network is written directly into the connection code, so pointing those players at a different server means editing and rebuilding the client. It should be settable per scene or build in the Unity inspector, like the region lookup endpoint, with the current address kept as the default.

When `Util.Check.IsIPv6Network()` is true, the start flow skips the region lookup and pinging. It shows the IPV6Notice box, and on accept `StartAsIPV6` sets `MyNetworkManager.instance.networkAddress` to a string literal. It then picks a port of 7777 or 7778 and a random `playerSessionId`. Every other endpoint this component uses is a public field, `getRegionsApiEndPoint`, so the literal is the odd one out. I'll add a public string field beside that endpoint, give it the current literal as its initializer, and have `StartAsIPV6` read from it. I'll also change the comment above the IPv6 branch so it names the field instead of "a fixed address".

Keeping the initializer equal to the old literal means behaviour stays the same unless someone overrides the value. Scenes that already hold this component probably pick up the initializer, because the field has never been serialized there. That is worth checking in the editor. The port and session-id logic stay as they are. Nothing validates the field, so an empty value would leave the client with no usable address. A test should pin that, on the IPv6 path, `networkAddress` equals whatever the field holds after the notice is accepted.